Our network reply handlers use a confusing success check: a method named `CheckError()` actually returns true on success. Its logging helper's name is unclear, and each handler declares `HandleMessage` on its own. I want every handler, including profile main-hero, on one shared base with a success check and logging named for what they do. That way readers stop misreading the branch and dispatch stays uniform.

Today the profile main-hero handler derives from `NetworkHandler` and declares a plain `public bool HandleMessage`. Its response type derives from `BaseResponse`. The body of the branch guarded by `root.CheckError() == true` is the success path that logs and updates the thumbnail, so the name says the opposite of what the call means. `VerboseDivergencies` gives no clue that it just logs the reply. I want the handler to inherit from a common base class and override `HandleMessage`, so the dispatcher probably calls it through one virtual method. The root object should derive from a base that exposes `IsSuccess()` and `LogMessage()` with the same arguments as before: the protocol string, true, false.

This is a rename and re-base, not a behaviour change. The early `return false` when the reply doesn't parse stays. The MainHeroIdx-of-0 path, which shows the plain account thumbnail, stays inside the success branch. Every handler has to move in the same pass: the raid, raid info, raid reward, raid battle and postbox handlers, plus others. The dispatcher's registration still needs a look. A test should pin down that a successful reply still sends the thumbnail update, both for a real hero and for index 0, and that an error reply does not.